Loading a case XML file that fails partway through leaves the application's case table replaced by a half-read table, and the error is silently swallowed. A failed load should leave the previous case data intact and report the failure. Separately, the second hybrid panel should be visible when its values are applied.

Right now ReadXmlData builds a new table from the file and puts it into Config.dtCase as it goes. It then resets row 468 to "false" for every case column. A file with fewer than 469 rows and no upgrade path makes that indexing throw. The catch block is empty, so the exception disappears and Config.dtCase keeps the partly read table. Everything after that works on bad data, and the caller has no idea the load failed. The simplest fix I can see is to capture the current Config.dtCase before the try, restore it in the catch, and rethrow with a bare throw so the stack trace is kept. I'd rather not restructure the load to build into a local table and assign at the end, because other assignments inside the method probably depend on dtCase already being set. Callers now get an exception, so they still need a look to check that they handle it or show a message.

While I'm in this file, the hybrid setup positions fpHybrid2 but never makes it visible. I'll set Visible to true next to its Top assignment. A test should load a short file and assert that dtCase is still the earlier table and that an exception is raised.